CommentReturnArgs carries an ItemId that nothing reading the returned comments uses. Callers only need the comment text the user typed. The class should hold just the comment, so every place that builds it stops threading an item id through for no reason.

Right now CommentReturnArgs takes an item id and a comment and exposes both. The update loop builds one per updated item from result.ItemId and frm.CommentText. As far as I can tell, consumers of the returned list read only Comment, so ItemId is dead weight. The same cleanup is happening elsewhere: unused properties are being dropped from CategoryItem, ModuleInfo and RequestInfo. I will remove the ItemId property and the constructor parameter rather than leave the id optional or mark it obsolete, because keeping an unused field only invites misuse.

Removing ItemId from the constructor breaks every caller that still passes the id. I still need to search the project for other constructions of CommentReturnArgs and any reads of .ItemId, and fix or remove them. The loop's behaviour is otherwise unchanged: the tree list update, the updated list and one entry in ret per updated item all stay. A test should check that ret holds one comment per updated item, carrying the form's text.